The snapshot network helpers GetSnapShotNetworkAdvancedFeaturesV and GetSnapShotNetworkAdvancedFeatures expose an out parameter spelled MacSpooling, although it reports the AllowMacSpoofing setting. Anyone reading the signature or IntelliSense sees a misspelled, misleading name. The snapshot integration-services code also holds its WMI results in variables called oObjects, aObjects, bObjects and so on, which say nothing about which component each one holds. I want these names to say what they hold, so the code is easier to read and review. What callers get back and every reported value must stay exactly as they are today.

Both GetSnapShotNetworkAdvancedFeaturesV and GetSnapShotNetworkAdvancedFeatures take an out string called MacSpooling. Each starts it as String.Empty and later sets it to "Enabled" or "Disabled" from the port allocation setting's AllowMacSpoofing flag. The local bool next to it is already called macspoofing, and the comment says "macaddress spoofing option". So the parameter name is simply a misspelling of spoofing. It is the only one of the five out values whose name does not match what it reports.

The fix is to rename the parameter to MacSpoofing in both signatures, in the initial assignment, and in the two branches that set it. I am not changing the bool cast, the property key "AllowMacSpoofing", or the strings "Enabled" and "Disabled", so the values callers receive are the same. A C# parameter name is not part of the method's binary signature. Callers that pass the out arguments by position compile unchanged. Only a caller using a named argument such as MacSpooling: would break. Probably nobody does that, but I still want to search the solution for the old name to be sure, and also check any reflection or documentation that quotes it.

The second part is in the method that reads integration services for a snapshot. After WmiUtilities.GetSnapShot returns ComputerSystem, it calls GetRelated once per component class and stores each collection in a single-letter variable: oObjects for shutdown, aObjects for time sync, cObjects for heartbeat, bObjects for KVP exchange, dObjects for VSS. The letters are not even in the order the sections appear, so a reader has to check the class string each time to know which loop is which. I am renaming them to shutdownSettings, timeSyncSettings, heartbeatSettings, kvpExchangeSettings and vssSettings, and updating each foreach to match.

I thought about going further: merging the five near-identical loops into a helper that takes the class name, and fixing the indentation. The code invites that. But this task is about names, and a refactor of the control flow would make a behavior-neutral change hard to verify. I leave the loop bodies, the EnabledState casts and the class name strings as they are. The loop variable oBaseObject stays too. It is scoped to each foreach, so reusing it does no harm.

Edge cases are few because nothing runs differently. The locals are method-scoped, so the new names only need to avoid clashing with other locals or parameters in the same method, such as OSshutdown, ShutdownState or TimeSyncState. They are spelled differently, so they should not clash. For the out parameter, I also have to make sure no local in either method is already called MacSpoofing. The existing local is lowercase macspoofing, and C# is case-sensitive, so the two stay distinct. That is still a close pair to read, but it compiles.

For verification, the build is the main check, because any missed use of an old name will fail to compile. A test should call the two snapshot network methods on a snapshot whose adapter has MAC spoofing on, then off, and confirm the renamed out value reads "Enabled" and "Disabled" while the other four values are unchanged. For the integration-services method, a test should check that each service still reports the same state as before for a known snapshot.